When the frame encoder runs over TCP but the Grabber is the connecting side rather than the listener, removing a client can fail because there is no server to ask for a per-client handle. Removing a client should work in TCP client mode, as it already does in server mode and UDP mode.

The client-removal path looks up `id` in `_clients`. Whenever `_transport` is `eTransport.tcp`, it asks `_server.GetCommHandler(e.RemoteEndPoint)` for a handle and, if one comes back, calls `UnInit` on it. Only then does it drop the table entry and log the removal. The comment assumes TCP always means a server owns a per-client handle. In TCP client mode `_server` is probably null, because the Grabber dials out to the media server. In that case the call fails before `_clients.Remove(id)` runs, and the stale client keeps getting frames.

The smallest fix is to add a null check on `_server` to the existing condition and to reword the comment so it says TCP client mode, like UDP, only removes the entry. I could branch on some client-mode flag instead, but the null check follows the real dependency and also covers other paths where no server was created. A test should cover a media server that ends the session over the camera's TCP link with `MobileEndOfVideoSession`. It should check that the frame count stops growing afterwards.